When editing a tax family, the "blocked" checkbox does not reflect the selected item's state or reset when creating a new family. Also, a root user cannot save changes to a tax family that products already use, because they get "Modification Impossible". Root users should be able to edit such families, and the blocked flag should display correctly.

In the new-item branch and in the branch that loads MyCurrentItem, the view model sets isbloque directly. Then it raises change notifications for Mylibelle, Mydcachat and the others, but never for isbloque. So the bound checkbox keeps whatever value it showed before and goes stale. isbloque is probably a plain field or auto-property without its own notification, so I add RaisePropertyChanged("isbloque") right after each assignment. That matches how the neighbouring properties are handled, and I don't need to rework the property.

In the save path for an existing item, the check for whether any product uses this taxefamilleid runs first. It returns with "Modification Impossible" before the later `if (!mydbinit.isroot) return;` is reached, so even root is blocked. I make the product-usage check apply only to non-root users. Root then skips it, while non-root users still get the message for families in use, and for unused families the existing silent return stays. Tests should cover three cases: a root user saving an in-use family, a non-root user still seeing the message, and the checkbox updating on selection and on new item.